Picking against polygon solids works on faces, but a ray can't be tested against an edge. There's no way to find the point on an edge closest to a pick ray in the ray's own space, including for instanced or mirrored copies. Edge picking needs that point plus where it falls along both the edge and the ray.

The edge class already exposes StartPoint and EndPoint and silhouette tests, and the face side is gaining a ray intersection that takes the same rayStart, rayVec and an IwAxis2Placement. So the edge query should take the same arguments. When IsMirror is set, the placement's MirrorPoint brings the endpoints into the ray's space; otherwise TransformPoint does. Moving the ray into the edge's local space is the other option. But that needs inverse placements and would not match the face routine. Transforming the two endpoints is cheap. IwGeometryUtilities.LineLineClosestPoint then gives the parameters on both infinite lines.

The edge is a segment, so I clamp edgeParameter to the range 0 to 1 and return start plus that fraction of the direction. rayParameter stays unclamped, so callers can reject hits behind the ray start. After clamping, rayParameter is no longer exactly the matching closest ray point, and the doc comment should say so. Parallel or zero-length edges depend on how LineLineClosestPoint behaves and still need a look. Tests should pin down an interior closest point, clamping at each end, a mirrored placement, and a negative rayParameter.